The main camera throws a null reference whenever it zooms or returns from a zoom while no zombie object exists, for example in scenes or phases where none has been spawned or after it has been destroyed. The zoom step still computes the camera's horizontal offset from the zombie's initial position, and when there is no zombie the exception stops the camera update. The camera should keep zooming normally whether or not a zombie is present, and apply the offset only when one exists.

In each zoom state of the camera's update (the steps toward size 24 and size 32, the return from a zoom toward the configurable m_ZoomOut target, and one more state ahead of them), the code sets the next orthographic size on every camera in m_Cameras. It then sets v.x to -(cam_size - 16) / 16 times ObjectZombie.Instance.InitPos.x and writes v back to transform.localPosition. The offset reads ObjectZombie.Instance with no check, so when that singleton is null the line throws. The size change has already happened by then, but the position write and, in the return state, the check that hands control back to the state from before the zoom never run.

I plan to guard only the offset assignment with a null check on ObjectZombie.Instance and leave the size step and the localPosition write unconditional. With no zombie, v.x keeps whatever value v held before, so the camera still zooms and the state machine still advances. Skipping the whole state would freeze the zoom, and inventing a default such as InitPos.x of 0 would move the camera without reason. The same guard goes into all four places so that no zoom path is left that can still throw.

A test should run each zoom state with ObjectZombie.Instance null and check that the orthographic size moves toward its target, that no exception occurs, and that the return state still ends once within 0.1 of the target. A second case with a zombie present should confirm the offset is unchanged: 0 at size 16, half of -InitPos.x at size 24, and -InitPos.x at size 32.